The log file name "SYSANOCheckLog.txt" is hard-coded twice in the logger, and elsewhere in the tool other magic numbers (exit codes, packet lengths, ports, timeouts) are scattered as literals. I want them kept in one shared place. That way a value changes in one spot and stays consistent everywhere.

The logger's Log method checks File.Exists("SYSANOCheckLog.txt") and returns early if the file is missing. Otherwise it opens the same literal name with File.AppendText. The name is duplicated inside this one method, so a rename could update one call and miss the other. The logger would then silently stop writing, or write to a different file than the one it checked. Other parts of the tool have the same kind of problem with literals like 68, 99, 3478 and the retry counts. So this is part of a broader move to a shared constants class in com.pelvitia.mc.tool.common.

For this file I add the using for that namespace and point both calls at one log file name constant. The existence check, append, formatting and the existing thread-collision caveat all stay as they are. A test should confirm that nothing is written when the file is absent. It should also confirm that a line is appended to the same name when it is present, so the refactor doesn't change behaviour.